Date boxes marked AutoWidth, such as the ones on the locker rentals screen, cut off their date. Part of it hides behind the calendar button. When the date text changes, such a box should grow wide enough to show the whole date beside its button.

Today AutoWidth is only a property with a default of false, and nothing reads it. The control keeps whatever width the designer gave it. A full date, especially one shaped by the DateTimeFormat setting, can be wider than the MaskBox area, and then the end of the text is hidden. The natural place to act is OnTextChanged, since that is when the text's width changes. There I measure MaskBox.Text with TextRenderer.MeasureText using NoPadding. I add back the part of the control that is not MaskBox (Width − MaskBox.Width), which keeps room for the button, and add a small margin of 2.

I only widen, never shrink. That way a designer-set width stays a minimum, and the box does not jitter as the user types a shorter value. I also do nothing when AutoWidth is false, so other screens are unaffected. The base call runs first, though the text is already current when OnTextChanged is called, before either step. A test should open the locker rentals screen and set the end date of ucDateBetweenLock. It should then assert that the mcEnd MaskBox is at least as wide as its measured text.